The AxieAwgDuc playback and download code uses unclear names, such as a reflected property held in a variable called p, and in related files referencen_name, file_name, importIQ, GetInstrumentModelNumber2 and axieAwgDucTemp. This makes the flow hard to follow. Rename these to descriptive names so maintainers can read it, with no change in behavior.

In the playback path, the code reflects over the reader's own declared instance properties, public and non-public. It takes the first one whose type is string, sets it to pcFileName, and then calls reader.Run(null). The variable holding that property is named p, so a reader cannot tell it is the file-name slot being filled. I'll rename it fileNameProperty. This goes with the wider cleanup in AxieAwgDuc, where the backing fields become instrumentFileName and pcFileName, ImportIQ takes PascalCase, and download parameters become signalGenerator.

This is a pure rename, so the reflection logic stays as it is. That includes the FirstOrDefault lookup, whose null result would still make SetValue throw if no string property exists. Fixing that is out of scope. I'll check the project still builds and that the renamed private fields in the other files line up with all their uses. A playback test should confirm the reader still receives the PC file name before Run.